Changing the interface scale in the interface options, whether with the slider or the reset-to-default button, updates the render scale but leaves on-screen layout stale. Panels positioned against the screen edges keep their old placement until the window is next resized. Scale changes should re-lay out the UI immediately.

The slider callback stores the value in Settings.InterfaceScale and calls UiRender.SetInterfaceScale. The reset handler does the same with 1, then saves and refreshes the view. Neither notifies anything that lays out the UI. Views that anchor to the stage probably compute positions in a resize handler, so they only recompute when the window size actually changes. Adding a separate "scale changed" event would mean wiring new listeners into every anchored view. Those views probably already listen for resize, so I'll have both paths dispatch a ResizeEvent on Stage using the current StageWidth and StageHeight.

Stage can be null if the view is detached, so the dispatch is null-conditional. The reset dispatches before SaveSettings and Refresh. I need to check that resize listeners read the new scale instead of caching it. A test should confirm that moving the slider or pressing reset fires exactly one resize with the unchanged stage dimensions.